The event import should never reopen an event that is closed or cancelled locally. Today the situation check refers to event states through the event model rather than the shared event status enumeration, which now includes Cancelado. The check should use that enumeration so the guard stays consistent.

The import loop copies an incoming Situacao onto the local evento only when the incoming value is Aberto and the local event is neither Encerrado nor Cancelado. Today it reads those values through Evento.Situacao. The shared Enumerador.Evento enumeration now gains a Cancelado member, and other services already move to the Enumerador enums, for example the marketplace and modality checks in the export code. So I'll compare against EventoSituacao and add the using for Enumerador.Evento. The other route would be to keep the nested model enum, but that leaves two sources for the same status codes that could drift apart.

The condition and its effect stay the same. Only the source of the constants changes. I still need to check that EventoSituacao's Aberto and Encerrado have the same numeric values the old references had, because the enum's earlier members are only partly visible to me. A test should cover three cases: incoming Aberto updates an ordinary event, while an Encerrado or Cancelado event stays unchanged.